Tests that open the main window, such as the lecture name search and the power timer tests, each copy the same boilerplate. It switches to a fresh temporary working directory and then restores and deletes it. That duplication should go, and these tests should read simply and clean up reliably.

Right now NameSearchAfterTheExpiredViewShowsTheFoundLecture saves the current directory, creates a random temp root with a "run" subfolder and changes into it. The test body sits in a try, and the finally restores the old directory and deletes the root recursively. APowerTimerReplacedByANewScheduleNoLongerFires in another test file repeats those steps word for word. The main window keeps files in ../data, so every such test needs its own sandbox. Each new test would copy the pattern again.

I'll move it into a small sealed IDisposable, WorkDirectory, in the shared test helpers file next to the existing server fixture. Its constructor captures the cwd and switches directories, and Dispose restores and deletes. A using block gives the same ordering as the try/finally. I'm choosing a plain helper over an xUnit class fixture because a fixture would share one directory across a whole class, and these tests want a fresh one each. The helper file needs System.IO. Behaviour stays the same, so the existing assertions are the test.